Achievements stop working after the boot scene is left. The Steam and GOG achievement objects are created as loose root objects at startup, so they are probably destroyed on the move to the next scene, while PlatformConnector keeps living. Unlocks sent later find nothing to act on. The achievement objects should persist for as long as PlatformConnector does.

At startup, Program builds SteamAchievementManager, GOGConnector and GOGAchievementManager as separate root GameObjects. Only after that does it create PlatformConnector and hand it the steam and GOG objects. PlatformConnector probably survives scene loads and the loose roots do not. That would explain why an unlock sent after the scene changes, for example from an AchievementsManager made in LogoSplash, finds no achievement object.

Rather than marking each object to persist by itself, I create PlatformConnector first and parent the three achievement objects to its transform with worldPositionStays false. They then share its lifetime, and there is one owner to reason about. MusicEngine stays a root object because it is not tied to platform achievements. The marketplace selection and the connector field wiring stay as they are. The test helper in PlatformTests has to build the same hierarchy. The GOG test should then run past the scene change, confirm the active scene is LogoSplash, make a fresh AchievementsManager, and check that unlocking achievements 7 and 33 still reaches Galaxy stats.